Saving a page image, or an area of it, through the OCR SDK wrappers fails for BMP: only a few formats are accepted, and any other requested type throws. Callers need to export BMP files too, from both the IPro and RecAPI engine paths.

The area-saving switch in the IPro wrapper maps each requested ImageType to an IProPlus.tagIMF_FORMAT and calls mPage.SaveImageArea with the native image index. Its default branch states that only Tiff, Gif and Png are supported, and that anything else throws before any file is written. The RecAPI wrapper has its own switch, ending in an InvalidOperationException ("Unable to save image type {0}."), so BMP fails there as well. The format enum probably needs a BMP member before either switch can map it. I am adding a case in each switch, IMF_BMP in IPro and IMF_FORMAT.IMF_BMP in RecAPI. I am not adding a separate conversion step, because both SDKs already expose a BMP format and each case mirrors its neighbours.

The default comment becomes stale and should list BMP as well. Other places that switch on ImageType, such as file extensions or whole-page saves, still need a look. Tests should check that a BMP request writes a file through each engine, and that an unsupported type still throws.